Across the upload and download jobs, the special comm functions (the change-counter loader, the linearization-table reader, and others) are built with mismatched operation values such as read, run, Upload, Download and ListParameters. The jobs should all name the same consistent set of operations, so that every special function is clearly told whether it uploads or downloads and behaves the same in every device job.

In this upload job, the change-counter loader (SpecialCommFunctionChangeCounterMetV2) is built with CommFunctionOperations.read while the job reads base data. At the linearization step, SpecialCommFunctionLintable is built with read too, to fill the LinTabX and LinTabY arrays of the LT group. The other jobs use run, ListParameters and Upload for the same intent, and the completion checks mix JobStates.Done and JobStates.ready. The operation and job-state names are being tidied into one lowercase set: upload, download, done. So in this file both read arguments become CommFunctionOperations.upload. That is the right meaning, because both calls pull data from the device.

I am not adding an alias for read, because that would keep the spread of names alive. Everything else in the two constructor calls stays as it is. Any other use of read, or of the old JobStates names, in this file and in the files not yet reviewed still needs a look. If one is missed, the build probably fails, which is at least easy to spot. A test should check that an upload builds the change-counter and lintable functions with upload, and that the job still moves past waitingBaseData once the loader reports done.